Several comments in this calculation code carry old issue-tracker references, such as "----issue127691対応" after the 合計欄セット comments and a dated "issue 138151対応 10/07/21" line. These references mean nothing to current readers and clutter the code. They should be removed so the comments only describe what the code does. Calculation behavior must stay exactly the same.

The total-setting blocks open with the comment 合計欄セット----issue127691対応 in two places. One sits in the branch that copies C20400_T_1_1_10 into C20400_T_1_1_14. The other sits in the branch that zeroes those fields. Further down, just before D["C20400_T_2_5_6"].I is set from whether C20400_T_2_4_7 or C20400_T_2_4_17 is nonzero, there is a triple-slash line noting issue 138151 and a date. These are history notes, not explanations. The triple-slash form also looks like an XML doc comment on a plain statement, which is out of place. I'm keeping the descriptive part, 合計欄セット, because it still tells the reader what the following block does. I'm deleting the issue suffix and the whole dated line, since the comment above it already explains the purpose of the C20400_T_2_5_6 flag.

This is a comment-only edit, so no logic, bounds or assignments change. The subtotal loops and the crrSymbol expression stay untouched. Existing calculation tests should pass unchanged, and no new test is needed beyond confirming the build still compiles.